Bought products are currently remembered in PlayerPrefs, so the game can unlock content that the store no longer reports as owned. Unlocks should follow only what the store says in the current run: a purchase made now, or what the launch-time restore reports. Stale purchase entries already in PlayerPrefs should open nothing. Map level, completed count and the rating flag stay in PlayerPrefs as before.

Today UnlockManager keeps a purchase by writing an int under BoughtPrefix plus the product id and saving PlayerPrefs. IsBought reads that key back. So any entry already sitting in PlayerPrefs counts as owned on every later launch, whatever the store answers. The launch test even expects a "Bought_ios.all_level" entry to appear after Launch. That means two sources of truth that can drift apart. I want the store to be the only one. The cleanest fix is to keep bought ids in a HashSet<string> on the manager. IsBought checks the set and KeepBought adds to it. KeepBought keeps its empty-id guard and still calls GamePageManager.RefreshCurrentUnlocks. Only BoughtPrefix goes away, and the other PlayerPrefs keys stay as they are. I also update the summary comment so it says purchases live in memory.

The cost is that the set starts empty each run, so Init's restore at launch has to refill it. Anything else that reads "Bought_" keys directly probably needs a check. Tests should pin down two things. After a purchase, a host reset and a fresh launch where the store still reports ios.all_level as paid, Level3 opens with no popup and the story audio plays. With old "Bought_" entries present in PlayerPrefs but nothing reported by the store, Level3 still shows the Full_Level popup. The launch test's assertion about the saved key has to go.